The nearest-object searches use cryptic local names like f, gr, r2, fs, pu and maxi. These make the loops hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is, so future maintenance is easier.

Decoration.GetNearest walks the static decorations list. It starts with a best distance equal to tolerance and no result. For each entry it keeps the one whose Vector3.Distance to p is strictly less than the current best, and returns it, or null if nothing is closer than tolerance. The logic is fine, but f, gr, r2 and fs tell a reader nothing. I rename them to nearestDistance, nearest, decoration and distance. I leave the loop shape, the strict less-than comparison and the tolerance seed alone, so ties and the null result keep their current meaning.

The same cleanup applies to the loops in GasPump and InflateTool, where pu becomes candidate and i/maxi become point/nearestPoint. Because these are pure local renames, I check that no new name shadows a field or another local in its scope. Existing callers need no change. A test would only need to confirm unchanged results: null when nothing lies within tolerance, and the closest entry otherwise.